The onoff table copy in the upgrade custom action loses information and hides failures. When an old row has a NULL column, the new table gets an empty string instead of NULL. That changes the data's meaning, and it can make an insert into a typed column fail. When an insert fails, the loop stops and the error is swallowed. The remaining rows are silently dropped and the installer never learns the migration was incomplete. NULLs should survive the copy as NULLs, and a failed copy should be reported to the caller.

Right now the getter builds each string array from reader[i].ToString(). For a DBNull that yields empty text, so a NULL and a genuine empty string look the same once read. The sync then wraps every value placeholder in single quotes. escapeValue returns null for a null input, and string.Format renders that as nothing, so every value reaches SQL as a quoted literal, with '' standing in for a missing one. On top of that, the catch around the insert loop only closes the connection. A failing row therefore ends the copy with earlier rows kept and nobody informed.

My fix has three parts. The reader checks IsDBNull and stores a real null. escapeValue takes over the quoting: it returns the bare word null for a null input, otherwise the escaped value wrapped in quotes. The insert template loses its own quotes so the two don't double up. I could keep the template quoting and special-case nulls there, but that means branching per column. Doing it in escapeValue gives one rule, and the sibling table migrations are moving to the same helper with the same shape. The catch closes the connection and then rethrows. I rethrow rather than return a status because the caller can't miss an exception. The getter's behaviour of returning null on error stays as it is.

Preserving nulls creates a new risk in getMappingId. It calls oldId.Equals(device[0]), which would throw once a row's device_id can be null. Flipping the comparison to device[0].Equals(oldId) handles a null oldId, provided device ids in the old device list are never null; that list's reader still needs a look. If getMappingId finds no match and returns null, the id now goes in as SQL NULL rather than ''. That is probably more honest, but the column's constraints should be checked. Whatever invokes the sync also needs checking, so that it handles the exception it will now receive.

Tests should pin down several things. A NULL column in an old row arrives as NULL in the new table, while an empty string stays ''. A value containing a single quote round-trips intact. A row with a NULL device_id does not crash the mapping. A deliberately failing insert surfaces an exception to the caller, with the connection closed.